The state-digest sync check only works on the receiving side today. Clients have a handler that reads the host's digest (stage and run timers, gold, level, enemy and pickup counts) and reports sequence jumps and bad values. But the host never actually sends one, so the diagnostic never fires and drift between host and clients goes unnoticed. The host should send its current state to each player at a steady, low rate once both sides are in gameplay. That lets the existing check compare state and flag desyncs during real sessions.

The handler side is already in place. `Install` registers `HandleStateDigest`, `_lastSequence` starts at -1 so the first digest never counts as a jump, and `IsValidTimer` and `IsValidCount` bound what comes in. `OnSessionStart` and `OnSessionEnd` reset `_lastSequence`. What's missing is the producer. Nothing on the host builds a digest and puts it on the wire, so the receiving logic is dead in practice. I want a host-side `Tick` on this same module, so the send and receive halves of one diagnostic live together.

The packet layout has to match exactly what `HandleStateDigest` reads: a ushort sequence, the two timers as floats, then gold, level, enemy-mapping count and pickup count as ints. After those comes a byte that, as I understand it, is the number of counter channels, and then the engine's enemy count. I'll write that byte as zero, since the host has no counter channels to send yet. I still need to check this order field by field against the reader before trusting it. The packet id also has to agree with whatever id the handler is registered under.

On timing, sending every frame would be wasteful. `FindObjectsOfType` over pickups is expensive, so I'll throttle to one digest every five seconds. I'll use `Time.unscaledTime` so that pausing or slowing time doesn't stall the check. The send is gated on being in a session, being the host, and `LocalGameplayReady`. I'll send per player rather than broadcasting, skipping anyone without a connection or anyone `IsPlayerGameLoaded` reports as still loading, because a digest compared against an unloaded world would only produce noise. `OnSessionStart` now also resets the outgoing sequence and the next-send time, so each session starts at sequence 0 and sends straight away.

There are a few edge cases. A null `MyPlayer.Instance` or `EnemyManager.Instance` becomes -1. `IsValidCount` rejects negatives, so I need to confirm the handler treats -1 as "unknown" rather than logging it as corruption. The sequence is a ushort but `_lastSequence` is an int, so a wrap past 65535 would probably look like a jump, though at this interval that is very far off. Other work is needed too: `Tick` has to be called from the module host's update loop, and `ModuleHost.EnemySync.HostTrackedEnemyCount` must exist. Tests should cover a write-then-read round trip through the handler's parser, sequence increments and resets, the interval throttle, and that loading or connectionless players receive nothing.